The generated protobuf serializer code in Merge.Blade uses generic local names such as array, value, tmp, num and obj7. These say nothing about the field being read or written, which makes the encode and decode paths hard to review. Locals should be named after the message fields they hold, with no change in behaviour.

In this reader the field that appends bytes goes into a local called array, and the version varint goes into one called value, before each is copied onto message.raw_data and message.version. The names are correct but empty. The same pattern shows up in the sibling serializers: tmp for a status, tmp5 for a version, num and num2 for field numbers and ids, obj7 for a freshly created instance, and a and b for the object and the reader. I want each local named after the field it carries, so raw_data and version here, and status, field and created in the other files. That way a reader can match a local to its wire field without tracing the assignments.

This is a pure rename. AppendBytes still concatenates, and the null check still guards the assignment. ReadInt32 still lets the last field 2 win. Reusing the field name as a local is fine because the field is always reached through message. A round-trip serialization test should produce byte-identical output before and after the rename.